The boat upgrade dialog shows an upgrade as maxed one level early: with four costs configured, level 3 already reads "已满级", so the last cost can never be bought. Items priced in diamonds also show no cost or icon. Every configured cost should be purchasable, and diamond prices should display like gold ones.

In BoatDialogItem the max-level check compares nextLevel (currentLevel + 1) with _config.cost.Length and treats the item as maxed when nextLevel >= count. With four costs, that triggers at level 3, so the fourth cost is never offered. I want level 4 to be the maxed state, which means changing the test to nextLevel > count. The code already guards the lookup, and I still need to check that it indexes cost at nextLevel - 1 and not nextLevel, or the last level will run past the array. The value line (attr + add * currentLevel) stays as it is. Raising the cap has knock-on effects. The line upgrade now reaches attr + add * cost.Length, so the boat needs enough rods and a fourth BoatLine. The prefab test's bound moves to match.

In the coin switch, eCoinType.Diamond has no case, so a diamond price shows neither the gold image nor the amount. Diamond should share the Gold branch. Because the image is fixed to the gold sprite, I set ImgGold.sprite through UITools.GetCoinIcon(coinInfo._coinType) so each currency gets its own icon. Tests should check that the hold's last cost is offered at level 2 and that the item reads maxed only after the final upgrade.